Receipt printing has several problems. USB printers in the printer list are probably skipped silently because the validity check asks for a baud rate on the wrong connection type. An exception while printing to one printer aborts the rest and can leave the serial port open. Errors during test prints are swallowed with no feedback. Takeout (wrap) orders print with the delivery receipt layout instead of their own configured layout. Registry keys and fonts are never released. Every configured printer should get a chance to print, failures should be reported, and ports and handles should be freed.

The print loop walks `PrintInfoList` and skips entries it considers invalid. The condition is backwards. A serial printer (`ConnectType == "1"`) is skipped only when its port is empty. Every other type is skipped when the port is empty or `BaudRate == 0`. Baud rate only matters for serial. A USB entry probably carries a zero baud rate, so it never reaches `PerformPrintForUsb`. I'll flip the check: serial needs both a port and a non-zero baud rate, and other types need only a port.

Inside the loop, the serial path disconnects, connects, prints and disconnects again with nothing guarding it. If `ConnectToSerialPort` or `PerformPrintForSerial` throws, the final `SerialDisConnect` never runs, the port stays open, and the exception escapes the loop, so later printers are never tried. I'll wrap the body of each iteration in a try/catch. The catch calls `SerialDisConnect` and shows the existing "프린터 출력 중 오류가 발생했습니다" message, and the loop moves on to the next printer. I could catch once around the whole loop, but then one bad printer would still stop the others. The inner print routine already has a generic catch that shows that message. It also gets a `SerialDisConnect` so its own failures release the port too.

The order receipt path always reads the `OrdDeliRecipt` setting list, whatever the order type. I'll choose the settings key from `data.deliveryType`: value 2, which is probably takeout/wrap, reads the `OrdWrapRecipt` list. Everything else keeps `OrdDeliRecipt`. One edge case needs a look: if the wrap value was never saved, `GetValue` returns null and the deserialise probably fails or yields null. The new loop-level catch would at least report that rather than crash. Whether the settings screen always writes that value still needs checking.

In the test print, the serial branch catches `TimeoutException` and `Exception` and does nothing, so a failed test looks like success. Both catches will show a "시리얼 프린터 테스트 중 오류가 발생했습니다" message with the exception text. In the other test routine, `UnauthorizedAccessException` and `Exception` are swallowed without closing the port, though the timeout branch does close it. I'll make all three call `SerialDisConnect` so a later attempt isn't blocked by a port left open.

Two resource leaks are easy to fix while I'm here. The `PrintPage` handlers in both USB test paths create a `new Font("Dotum", 9)` on every page and never dispose it. Wrapping it in a `using` costs nothing. The registry keys `ddpRegPrintSetting` and `ddReg` are opened and never closed. I'll close the print-setting key right after reading `setting`, before the null check returns, so the early-return path releases it too. I'll close `ddReg` after its last write. `OutputReg` looks like a longer-lived field, so I'll leave it open. The same closing pattern is being applied to registry keys in the network and view-model code.

For testing, I want a list with one serial entry that has a port and zero baud rate, which should be skipped, plus one USB entry with zero baud rate, which should now print. With two printers where the first throws, the second should still print, the serial port should be closed afterwards, and an error message should appear. An order with `deliveryType` 2 should use the wrap layout, and any other type should keep the delivery layout. A serial test print that times out should now show a message.